The comments on the audit-result branches in the pay-add bill save and save-and-post paths describe the wrong cases. The comment on the audit-confirmation branch talks about "no approval rule applied", and the comment on the not-set / no-matching-rule branch talks about Pass or NoPass starting an approval flow. Anyone maintaining this approval logic is misled about which branch does what. The comments should say accurately what each branch means and does. Behaviour stays as it is.

The code branches on `auditingResult`. When `Result(AuditingResult.WithAuditConfirm)` is true, the plain save path returns a `BillHandleResult` with `Type = MsgType.WithAuditConfirm` and the verifier's `Msg` in `MetaData`. The save-and-post path does the same, but only after `this.IDbContext.Commit()`, and it returns without posting. When the result is `NotSet` or `NotMatchConditions`, a separate context from `DbContextFacotry.Create()` builds a `BillAuditUpdateDto` and updates the audit status outside the committed save. The comments on these branches seem to have been copied from other result values, such as None, Pass, NoPass and a ChekingStart status. They contradict the conditions they sit on, so a reader is told that the confirm branch means "no rule" and that the no-rule branch starts an approval flow.

I am only rewriting the comments so each one matches its condition. The confirm branch means approval rules apply, and the returned reasons are for the client to confirm the audit. The NotSet/NotMatchConditions branch means no approval is set up or no rule matches, so the bill is marked as needing no audit in its own context. The closing comment before `PassCore()` should say it is reached for approved bills and for bills needing no approval, not for "Pass or NoPass". Before I write "NoNeedAudit", I need to check the status value actually assigned in the `BillAuditUpdateDto` initializer, because the comment must name what the code sets. Renaming or restructuring the branches is a larger change than this needs.

No logic changes, so no new behaviour needs testing. A test that pins each `AuditingResult` to its returned `MsgType`, and checks whether posting happens, would keep these comments honest.